A data source configured with an entity type name instead of a resource set name does not select correctly when its context comes from somewhere other than its configured context type. Resolving the entity's endpoint should use the context actually in use, so selecting by entity type works.

When no resource set name is given, the view takes `this.EntityType` and asks `Utils.GetEndPointForClassFullName` for the endpoint. It passes `this.ContextType` there, yet it then calls `GetMethodInfoForEndpoint` with the local `contextType`. The two can differ, probably when the context instance is supplied by the caller rather than built from the configured type. In that case the endpoint is looked up on one type and its method on another, or the lookup runs against a missing type. The fix is to pass the local `contextType` to both calls so they agree. Changing what `ContextType` returns would affect far more code than this one branch.

The test reuses the existing data source from the disposal scenario. It clears `ResourceSetName`, sets `EntityTypeName` on the view to `Product`'s full name and asserts that the select returns "Apple,Pear,Leek,Kale,Plum,Date". Outside a web host, Mono's `BuildManager` finds no types. So the test adds the `Product` assembly to its private `TopLevel_Assemblies` list through reflection, the way a host would load its bin/ assemblies.